The batch reporting code does not build cleanly. Some files still use stale or unused namespace imports, including a `CombinedFormulaInterpreter` namespace under `ReportDefinition.Utilities` that is gone. Others still declare the old `Mivotor.Torrerix` namespaces. The module should compile again under the current `Mivotor.Chromeleon` layout.

The report engine base class imports `ReportDefinition.Utilities.CombinedFormulaInterpreter`, and that nested namespace no longer fits how the utilities are arranged. The file probably fails to compile for that reason alone. I replace the import with `ReportDefinition.Utilities` itself.

I also add an `IReportDefinition` alias that points at the `ReportDefinition` interface, following a neighbouring file that already uses the same alias. An unqualified `IReportDefinition` is likely ambiguous once the utilities namespace is in scope. The alias pins the reference down without my having to qualify each use in the class body.

The same cleanup applies to the other files in the module:
- drop dead imports such as `LogicUtil`, `Exporting.Export` and the `Legacy` namespace;
- move the `Torrerix` namespaces and usings over to `Chromeleon`;
- add a `SheetInfo` alias where that type is needed.

None of this changes behaviour. The real check is that the BatchReporting project builds with no unresolved namespaces or ambiguous type references. After that, the existing report tests should pass unchanged.